If any step of traffic manager initialization throws, such as loading the map or the area capacities, traffic control silently never starts. The region refresh and traffic judgment loops should run even when an earlier setup step fails, so traffic control is not lost.

Right now the constructor-style init allocates `areaRangesIn`, calls `IntilMap()` and `TrfficDllMethods.IntilAreaCapacity(_capacityRepository)`, and only then starts the `RefreshRegion` and `JudgeTraffic` background threads, all inside one try. The catch block is empty. So an exception in the map or capacity setup skips the thread starts, and nothing logs it. Traffic management just stops without a word. The simplest fix is to start both threads after the try/catch. They then run whatever happened during setup. I'm keeping them as background threads, and I'm not splitting the try into one try per step, since the goal is only that the loops always run.

The edge case I'm least sure of: if setup fails partway, `RefreshRegion` and `JudgeTraffic` may hit null or half-built state. That is most likely if `areaRangesIn` was never allocated. Those loops probably need a look, so they tolerate missing data and don't crash the thread. A test should make `IntilMap` throw and check that both loops still run.